The lead-time request that runs on a worker thread reads the shared quote field directly. It reads it once when it calls the server and again in the cleanup that always runs, which resets the unit configuration and drawing serialization. If that field changes or becomes null while the request is in flight, the cleanup can crash or reset the wrong quote. Separately, a stale return code from an earlier request can be taken as the result of a new one. Cleanup should always touch the quote that was actually sent, and each new request should start from a failure result.

The threaded lead-time routine takes the callback box, sets up the init and terminate delegates, and calls m_oAppObject.RemoteDataAccess.DoLeadTime with m_oQuote. In its finally block it runs the terminate delegate on the UI thread and then calls ResetUnitConfigurationSerialize and ResetUnitDrawingSerialize on m_oQuote. Because the member is read more than once, the object sent to the server and the object reset afterwards are not guaranteed to be the same. The finally also runs after a failed attempt, and if m_oQuote is null at that point it throws from inside the finally and masks whatever went wrong.

I will read m_oQuote into a local at the top of the thread routine and use that local for both the server call and the cleanup. That way the request and the reset always refer to the same quote. I will also guard the two reset calls with a null check, since a null quote would already have made DoLeadTime fail, and the cleanup should not add a second exception on top. I considered locking the field instead, but that would mean changing every writer of m_oQuote. A local snapshot is enough for this routine.

On the caller side, dah_oRDARC is a member that the worker thread fills in. Before queuing GetServerInfoThreaded I will set it to ReturnCodes.ERR_GENERAL. Then a thread that fails or never assigns it cannot leave an older success code in place. The other places that read dah_oRDARC still need a look to confirm they treat ERR_GENERAL as a failure. A test should cover three things: the reset lands on the quote that was sent even if the field is swapped mid-call, a null quote does not throw from the finally, and an unset result reads as ERR_GENERAL.